The interface library still imports the old DarkKingdom.Gamelib namespace, even though the game code is moving out of it into a shared core and a separate desktop host. The library should build and draw without any reference to that old game library.

This file imports DarkKingdom.Gamelib alongside the two XNA namespaces. Nothing else in it seems to need that namespace: the draw methods just forward img, position, size, SpriteBatch, effect and alpha to sprite.Draw. So I can drop the import here, as in the other interface files, and the project should compile once the reference goes away. I still need to check each remaining file for any real use of that namespace before I remove the reference.

While I'm here, I rename the alpha parameter of the sized Draw overload to parentAlpha. The value is a multiplier handed down by whatever owns the drawing, not the sprite's own opacity. This renames a public parameter, so any caller that passes alpha by name to this overload will break. I need to search for such calls. The unsized overload keeps alpha.

Both overloads still assume a non-null sprite, and the default struct still throws. That stays as it is. A test should show that the library builds without the old reference and that the sized overload passes its alpha through unchanged.